The BELLENO0100G form has no per-instance working storage that holds the password it receives, its work field and the message line. That storage is needed so the form's fields start out as blanks, the way the other GALDERIO forms' storage does, rather than as zero bytes.

Right now the form has only an empty _MF_INITOBJ0 in front of InitializeComponent. Nothing creates _MF_OSBLOCK for this form, so any code that reads or writes the password, the work field or the message line through that block has nothing to work on. Other forms in this change each get an _MF_INITOBJ1 that sizes _MF_OSBLOCK to cover their fields and fills it with spaces using Alphanumeric.InitBlock. I will follow the same pattern here. The comment on it records the layout: the password at 0..9, the work field at 16, and the message line at 24..113. That makes 114 bytes, all set to 32.

I fill with spaces instead of leaving the zeros a fresh array has, because COBOL alphanumeric fields are expected to start as blanks. Otherwise a trim or a comparison would see NULs. Offsets 10..15 and 17..23 are padding, and they get spaces too. I still need to check that _MF_OSBLOCK is declared on this class and that _MF_INITOBJ1 is actually called during construction. A test should confirm that a new form has a 114-byte block and that every byte is 32.